The host needs to unload a partial customization file when the user types CUIUNLOAD (or the ribbon sends _cuiunload). The user may give the file name, a path, or the menu group name such as "PARZIALE". Today unloading by menu group or by bare file name does not drop the partial from the main file's list. Also, the model's host callbacks are untyped, so the host bridge cannot rely on them.

Today CustomizationSection exposes HostServices as a plain object. I give it the IHostServices type so the model can call FindFile without casting. The existing single-argument RemovePartialMenu seems to take the exact entry stored in PartialCuiFiles. So a user who types only the menu group, or a file name without its folder, matches nothing.

I am adding an overload that takes the name plus the loaded partial section, which the bridge can probably get from MainForm.GetCUIFileFromGroup. The overload first unlinks that section with removePartialCUI. Then it walks PartialCuiFiles and matches each entry two ways: by file name case-insensitively, ignoring folders, or by opening the file, when it exists, and comparing its MenuGroupName. A missing file must be skipped rather than opened. When nothing matches, it falls back to the original call with the raw name. The partial may be null, so removePartialCUI's handling of null still needs a look. A test should unload by group name and then check that the saved main file lists no partials.